In the JSON viewer, after a search has found a node, refreshing reloads the tree. Pressing Next after that should search the newly loaded tree and highlight the matching node there. It should not keep working from a node that belonged to the tree that was just discarded.

LoadContext clears Children and resets RootTokenName and ErrorLevel before rebuilding from the new client. It leaves SearchTarget alone. After a refresh, SearchTarget still points at a node from the discarded tree. FindNext probably steps on from that stale node, so it either highlights nothing visible or walks a detached subtree. The simplest fix is to set SearchTarget to null inside LoadContext, right where the old children are cleared. Then every reload, whether from refresh or from some other caller, starts the search fresh. I prefer that to clearing it only in the refresh command handler, because LoadContext is the one place where the tree is replaced.

I should still check that setting SearchTarget to null doesn't trip any highlight-clearing logic on a node that is already gone. The test hooks RefreshJsonClientRequested to reload with a new JsonClient. It searches "ann" forward and expects one match. Then it refreshes and calls FindNext "Forward". It should assert that SearchTarget is the new tree's "name" node and that this node is highlighted.